The wizard's localisation pass misbehaves on WinForms controls. Tab captions never pick up their localised strings, list view column headers are never translated, and text read from resources comes back wrong. Localised captions, column headers and resource text should display correctly, with resource text still cut at the first NUL.

The localisation routine in modWizard works through controls using late-bound calls. For tab pages it sets a "Caption" property through Interaction.CallByName, but a WinForms TabPage has no Caption. It has Text, so the call can't reach its target. For ListView it walks ctl.Controls and looks for items whose TypeName is "ColumnHeader". Column headers aren't child controls, though. They live in the Columns collection, so the loop never finds one. I'll cast ctl to ListView and iterate Columns. The existing TypeName check can stay as a harmless guard.

In GetResData, Convert.ToString on what Support.LoadResData returns probably gives the type name of a byte array, not its contents. I'll decode the bytes with Encoding.Default. That matches the old ANSI behaviour better than UTF-8 would, and the NUL truncation that follows still works. If LoadResData ever returns something that isn't a byte[], the cast will throw, so that needs a look. Tests should check that a tab page gets its localised Text, that column headers are translated, and that resource text decodes and truncates at the first NUL.